Each game test class carries its own copy of the wait-until helper and its own way of getting the game's role into the world. The lantern tests log in by sending account and role messages straight over the wire, and they have their own 20-second wait loop. The other classes do the same thing with small differences: different timeouts, different log tails, and some return to the world while others don't. The lantern tests should get into the world the same way the other suites do, so that fixes to waiting or login only need to be made once.

The lantern test class has a private Until that runs "wait 0.1" frames for at most 20 seconds. When the wait fails, it asserts with the last 40 log lines. EnterWorld touches Harness.Server and, if there is no NewPlayer.MainPlayer yet, reconnects through MainLogic.ReConnectNet. It then sends CreateAccount and CreateRole for "Lantern" plus the process id, and waits for a role in a WorldScene with UI_World showing. The wedding and studio test classes each have a near-copy with different bounds. The studio copy also calls MainLogic.BackToWorld when the world window is not up, and the lantern copy lacks that step.

The harness now provides Until (a bool form and an asserting form with a longer wait), InWorld, and an EnterWorld that takes a role name. That EnterWorld goes back to the world if an earlier test left the game elsewhere, or logs in through the start screen's login window when there is no role yet. So I'll delete the local Until and have the lantern EnterWorld simply call Harness.EnterWorld("Lantern" + Environment.ProcessId), keeping the same role name. Importing Harness statically lets the remaining Until calls in this file resolve to the shared one. I need to check that every one of them passes a message string, so they bind to the asserting overload rather than the bool one. I also need to check which of the file's using directives are still needed.

One behavioural difference: login now goes through the game's UI window instead of raw messages, and the wait is longer than 20 seconds. The lantern tests should still pass both when run alone (a fresh login) and after another suite has left the role in a different scene or window.